FixTransparency ignores the declared low-alpha threshold: it treats any pixel with nonzero alpha as opaque, even though a constant exists to set that level. The opacity test should follow the configured threshold so the cutoff can be tuned in one place. A stray fully-qualified Directory call should also be tidied.

Right now FixTransparency marks a pixel as valid when original[i].a != 0, while LOW_ALPHA is declared as the background transparent influence level and its doc comment says pixels above that level count as opaque. The comment even admits the test really checks for alpha not equal to 0, so the constant is effectively dead. I want the loop to compare against LOW_ALPHA with a strict greater-than, which matches the comment's "above this level" wording. With LOW_ALPHA at 0 this gives the same result, assuming alpha is never negative, but raising the constant will then actually exclude faint pixels. After that I can drop the clause in the comment about the != 0 test.

The element type of original and how its alpha compares to an int constant are worth a look. With a byte-based Color32 the comparison is straightforward. With float-based Color, any threshold above 0 would mean something different. Separately, the directory check uses System.IO.Directory.Exists while the line just above calls Directory.CreateDirectory unqualified, so I'll use Directory.Exists for consistency. A test should confirm that alpha 0 stays invalid and alpha 1 counts as valid at the current threshold, and that pixels at or below a raised threshold are treated as transparent.